When the content builder is run with the version parameter, it reads and writes several files: the version-tracking JSON, the Steam build script, and the version.txt and version.html files under the content root. It passes these paths to the file APIs as they are, so when they are relative, the result depends on the process's current working directory. Run from a different directory, for example from a script or another tool, the builder can miss the files or write them to the wrong place. All of these file accesses should resolve to the intended locations, whatever directory the tool is started from.

Right now the version step hands VersionTrackFile straight to AtomicFile.ReadText and AtomicFile.WriteStream. It builds version.txt and version.html by joining Dornenor.Properties.ContentRoot with a backslash-separated suffix and passes the result to AtomicFile.WriteText. UpdateSteamBuildVDF reads and rewrites SteamBuildScriptFile with File.ReadAllLines and File.WriteAllLines. None of these paths is resolved first. If any of the constants, or ContentRoot, is relative, the OS resolves it against the current working directory. That fits how the builder is usually launched, but not every caller launches it that way.

The project already has PathFacade.GetFullPath, and I want every path to go through it at the point of use. I could resolve the constants once where they are defined, but I don't know whether other code relies on their relative form or compares against it. Wrapping each call site keeps the change local and consistent. In UpdateSteamBuildVDF the read and the write must both resolve the same way, or the builder reads one file and writes another. The same applies to the version JSON read-then-write. For the two content-root files I wrap the whole joined string, so the backslash suffix is resolved too. I still need to check what PathFacade.GetFullPath actually anchors relative paths to; the fix only helps if it uses a stable base rather than the working directory. Other files probably build paths in the same way and need the same treatment.

A test should run the version step with the working directory set somewhere unrelated. It should then check that the version JSON is updated in place, and that the Steam VDF's "desc" line changes while the other lines stay as they were. It should also check that version.txt and version.html appear under the real content root, not beside the working directory.